The shell has no notion of a current patient or of a card that was just read. Card reading, the e-health card and voucher screens, and the main window need that shared state. Staff should be able to read a card once and then work with that patient and their active registration everywhere.

Right now SystemUtil only holds session-wide values: hospital code, department, doctor, and the like. Nothing records the logged-in user's display name. Nothing stores the result of a card read. Nothing says who the current patient is or which registration is current. The card dialog (FrmDkdk) and the medical-insurance voucher reader have to hand the card number and in-card number to later code. A new patient selector then looks up the patient and this doctor's active registration and keeps them for the e-health and main-window screens. I'll add static fields next to the existing ones rather than pass objects around, because the whole shell already reads session state from SystemUtil that way.

ickh00length is read from the SYSTEM section under ICKH00LENGTH. An empty value or 0 means "don't pad", so readers must check for that. dqghxx00 may be null when the patient has no valid registration, and Push and Describe must handle that case. Tests should check that reading a card sets sCardNo and sCardNBH and selects the right patient and registration.